A few rules in the burger game do not behave the same from one play to the next. A tray with drinks earns the 2 extra points and counts as an add-on tray only if a drink is the last thing tapped. If the last ingredient is tapped last instead, the bonus is lost. A tray finished with a drink is also left out of the trays count. A correct piece tapped just after a wrong pick sometimes vanishes along with the wrong pieces. After time runs out, the next order can still be served and scored.

Scoring should not depend on tap order, and play should stop at time over. Career mode has the same faults.

Right now a tray is finished from one of two places. One is the ingredient handler, when the top of itemsInOption is consumed. The other is the add-on handler, when a drink clears adonsInOption. Each one checks that both lists are empty. The ingredient path bumps numOfburgers and nothing else. The add-on path bumps numOfadons and adds 2 to currScoreValue, but not numOfburgers. So the bonus and the tray count both depend on which list the player finishes last.

My fix is to make both paths do the same bookkeeping. The ingredient path gets the numOfadons++ and +2, guarded by adonsCount > 0, since adonsCount holds how many drinks the order had. The add-on path gets numOfburgers++. A tray only completes on the single tap that empties the last list, so nothing is counted twice.

The vanishing piece comes from how a wrong pick cleans up. PressedWrongOption schedules DesctroyBurgerItems about 0.26 s later. A correct tap inside that window places a piece, and the delayed call then removes it along with the wrong pieces. I could make the cleanup track only its own pieces. It is simpler to have both click handlers check IsInvoking first, and if the cleanup is pending, cancel it and run it straight away. The wrong pieces then go first, and the new piece is placed on a clean stack.

For time over, TimeOver only plays sounds and fades the overlay, so the item buttons stay live. I'll call DisableColliders there. That alone isn't enough, because the routine that lays out the next order ends with EnableColliders and would turn them back on after a serve. I'll gate that call on timeoutLb not being active, which probably marks time over. The order stays on screen but can't be served. GameplayCareerMode needs the same edits, using endServiceLb.

Tests should check a few things. In both modes, a drinks tray scores layers plus 2 and counts one add-on tray when the drinks are tapped first. Serving after time over should leave the score unchanged. A correct tap right after a wrong pick should keep its piece.